When the drive refuses a motor config download, for example because its motor list is already full, the tool still switches the drive's active motor variant to the variant of the refused file. The drive then points at a config it never stored. After a refused send, the motor and fan variants should stay as they were.

Today the send handlers for the PM and AC config generator buttons and for the motor/fan user config call SendConfigMotor_OpenClose or SendConfigFan_OpenClose. Then they call SetMotorVariant_OpenClose or SetFanVariant_OpenClose with the "Motor Config Var" or "Fan Config Var" read from the config, whatever the send returned. The variant switch is never tied to result.successful. So a rejected download still moves the drive onto a variant it does not hold. I want every variant set guarded by result.successful. That keeps the send and the switch together as one step: if the send fails, nothing changes. The other handlers that pair a send with a variant set probably need the same guard and still need a look.

The test fills the drive's motor list through the MCV API with variants 1 up to, but not including, MCV.MaxMotorConfigCount. It then downloads a further motor file (variant 2345) through the firmware tab and leaves the tab and comes back. It checks that the drive's MCF version box still shows "01500 0.01", the variant that was active before.